In invoice templates, a product-table column marked hideable (a header like visibility="[HideDiscount]") should be dropped only when no product has a value in it. Today the hide marker is not resolved correctly, so columns with real data can vanish and the row cells end up misaligned.

The hide handling runs inside the per-product loop. In the HTML generator it replaces "[Hide" + propInvoiceModel.Name + "]" rather than the name of the unwanted column, so the wrong placeholder is targeted. It also runs before the built table is put into the text, so markers inside the table rows are probably never reached. The list-view code has the same per-product placement and the same wrong name. I am moving both loops after the product loop and after the table placeholder is replaced, and I key the placeholder on the column itself. At that point the removal list reflects every product. Because the list may be null when there are no products, I iterate over it with a fallback to an empty list. In the list view, the step that hides the header style also moves out of the loop.

The test copies the template, marks Discount and GSTTaxSlab as hideable and gives only the second product a discount of "5". It then checks that this product's row has exactly the expected cells, so Discount is kept and GSTTaxSlab is dropped.